Saving through the Windows dialog misbehaves in three ways. Cancelling returns "." plus the initials instead of nothing. The copy with initials is written to the current working folder rather than next to the chosen file. If the chosen file does not exist yet, the copy throws. The wanted behaviour: cancelling returns an empty string, the copy lands in the same folder, and nothing is copied when there is no source file.

When the dialog name differs in a way that calls for initials, Sauvegarde_OpenDialog_FonctionOpenDialog_Windows currently builds _NewOutputFileName from GetFileNameWithoutExtension plus "." plus initiales plus the extension, and drops the folder. File.Copy then resolves that bare name against the working directory, so the tagged copy ends up somewhere unrelated. It does this even when _OutputFileName is empty after a cancel, which is why the result becomes "." plus the initials. The copy is guarded only by non-blank and differing names. Because it runs right after the dialog returns, a freshly typed name that does not exist on disk makes File.Copy throw.

I'll build the new name only when _OutputFileName is not blank, and I'll combine it with GetDirectoryName so the copy sits beside the original. On cancel, _NewOutputFileName then keeps its prior value. I expect that to be empty so the method returns "", but I need to check how the field is initialised and what callers do with an empty result. I'll add a File.Exists check before the copy. I considered catching the exception instead, but silently swallowing other IO errors would be worse. Tests should cover three cases: cancel returns "" and copies nothing, an existing file yields a copy in its own directory, and a nonexistent chosen file raises no exception.